The shape geometry classes pass path results and input elements around using the types SNC and TNC, whose names are unclear and say nothing about their role. Readers cannot tell what an override of T consumes or returns. I want these types renamed to descriptive names across the shape code, with rendering unchanged.

Right now this override of T takes an ICollection<TNC> called definitions and returns an ICollection<SNC>. It defines its guides in a fixed order, because later formulas refer to earlier ones. It then closes the path with FF and QC and wraps it in a single SNC, passing true and PathFillModeValues.Norm. That item goes into a list of capacity 1. The logic is fine. The problem is the names: nothing about SNC tells you it is a path item with a stroke flag and fill mode, or that TNC is an input element.

Every shape overrides an abstract method that takes and returns these types, so the rename has to land in the base declarations and in all overrides at once, or the signatures stop matching. That includes the differently named NativePathList and GeneratePaths variants. A per-file using alias would only hide the opaque name and would have to be repeated everywhere, so renaming the types themselves is cleaner. Constructor arguments, guide order, stroke flags and fill modes must stay exactly as they are. A test should confirm that each shape still yields the same number of path items, in the same order, with the same stroke and fill-mode values.